When a yarn element is exported, the save dialog suggests a file name built from the element's name. Today only illegal characters are stripped, so some element names can still produce a suggested name that Windows rejects or mishandles. The suggestion should always be a valid Windows file name. Other element export dialogs need the same fix.

Both yarn element export paths take delocalizedOutBaseElementData.MetaData.Name, pass it through RemoveIllegalFilenameChars, and append the kind's extension to get DefaultFileName. Removing illegal characters is probably not enough to make a name valid on Windows. Reserved device names, or names ending in a dot or space, can still get through. In those cases the suggested name fails when the user saves without editing it, or it silently turns into something else. I will switch both call sites to a helper, MakeWindowsFileSystemCompatibleFilename, that produces a name Windows accepts. I will keep the rest of the dialog setup unchanged: filters, DefaultExtension and the schema loading. The same pattern appears in the module arrangement, knitting element and pattern element export dialogs, so they change too.

I am calling a shared string helper instead of patching each site inline, so every export dialog gives the same result. Some callers append the extension and some don't. The helper should run on the bare name, before the extension is added, which it already does here. Tests should cover a name with illegal characters, a reserved device name, a name with a trailing dot or space, and a name that would come out empty. Each should yield a usable file name.